The theme cleanup works only on Windows. It splits folder paths on backslashes and builds each theme's expected folder as root plus a backslash plus code. On a system that uses forward slashes, no theme matches its folder, so every theme looks orphaned and gets removed. The theme list is also cached for the whole process, so themes added since it was first loaded are never checked. Themes should be matched to their folders on any platform, against the current list.

Right now InThemes splits the folder path on a literal backslash and takes the last segment as the code. The cleanup loop builds each expected folder as s + "\" + item.Code and looks for it in the result of Directory.GetDirectories. On a host where the separator is a forward slash, neither step matches. The split returns the whole path as the "code", and the built string never equals any real directory. The cleanup then runs DataHelper.Execute(item, ActionType.Remove) on every theme. I will split on Path.DirectorySeparatorChar and build the expected folder with Path.Combine, so the separator comes from the runtime. The comparison keeps ignoring case through StringHelper.InArray. Path.Combine may behave differently if s already ends with a separator, and that still needs a look.

The static themes field loads once and is then kept for the life of the process. Themes registered later are never checked against the folders, and the list stays stale across searches. I will reload it with Dictionarys.GetDDEnums("theme") on every call. That costs a lookup each time, which should be cheap, since the tests clear an "enum-theme" cache key, so the data probably still sits in a cache. A test should create theme folders under the site root on a non-Windows path. It should confirm that themes with a folder survive the search and that a theme whose folder is missing gets removed.